There is no test for a free-radio listener who runs out of skips. We want a test that checks two things: once the hourly skips are used up, the player offers the upgrade instead of skipping; and ads play every few tracks rather than after every skip.

I'm adding a device test that signs in as bob, waits for the "People you follow" screen and opens Ambient Radio through StationTests.OpenStation. I still need to confirm that helper is reachable as a static method. The test then starts playback and taps player_button_next until "You have no skips left." appears. I cap the taps at 12, well above the six-an-hour limit. The server counts the skips the app reports, so after each tap I pause for 1500 ms to let the report land instead of assuming exactly six taps. If the limit never arrives, the wait for the "Upgrade to skip all you want." secondary text fails, so that is the real pin.

For ads, I count "GET /ads/ad1/impression" entries in device.ServerLog and require between 1 and 4. That range catches two regressions: no ads at all, and an ad after every skip. Exact ad cadence is left loose on purpose. The server side probably has to track skips and log impressions; that still needs a look.